The token refresh path in the API base class sets the refresh-in-progress flag through a throwaway local, `var dummyRef = ... = true/false`. This reads like a leftover and may trigger unused-variable warnings. It should become a plain assignment with the same behaviour, so the refresh logic is easier to read and maintain.

At the start of the token refresh, just before taking `_secretLock`, the code sets `_connectInfo.IsTokenRefreshing` to true. In the finally block it sets the flag back to false, and it does both through a chained assignment into a local named `dummyRef`. Nothing ever reads that local. The assignment expression only adds noise, probably draws an unused-variable warning, and suggests a side effect that isn't there. It is unclear why the local was introduced. The fix is to assign the property directly in both places.

This is not a behaviour change. The flag is still set outside the lock, as the comment explains, and the finally block still clears it before reading `Secret.ExpiresAtUtc` into `TokenExpiresAtUtc`. Ordering relative to the lock and the finally stays as it is. I should look for any other `dummyRef` patterns in the related files that also change. A test only needs to confirm that `IsTokenRefreshing` is true during a refresh and false afterwards, including after a failure.